The doom-cast visual code has picked up a few small pieces of noise that make it harder to read without doing anything. The tracer prefab lookup casts an entry from the Addressables location list through an alias, even though the entry already has the type the loader takes. The ribbon setup picks the same point count on both sides of a beam check. The two effect emitters name their caught exception in a long, awkward way. Please tidy these up with no change in behaviour, so the file is easier to maintain and review.

Right now, loading the tracer asset takes the first entry of the list from the location lookup and passes it to Addressables.LoadAssetAsync<GameObject> through `as AssetLocation`. AssetLocation is a file-level alias for IResourceLocation. The list from that lookup probably already holds IResourceLocation items, so the cast does nothing. On top of that, a failed `as` would only give null instead of an error. I can drop the cast and pass list[0] straight in, and once nothing uses the alias, I can remove its using directive too. I should check that no other place in the file still names AssetLocation. The list count check, the kept handle, and the release in finally all stay as they are.

In the ribbon loop, `l.positionCount = beam ? 25 : 25` looks like the beam and non-beam cases were meant to differ, but both sides give 25. I could change one side to a different value, but nothing here says what that value should be. Inventing one would change how the effect looks. So I'm writing a plain 25, which keeps the current result and removes the misleading conditional. The `beam` flag itself stays in use, because it still picks the clone name.

In both emitters, the catch variable `endpointFailure` becomes `e`. Report is called the same way as before, so the log-once behaviour is unchanged. None of this should change runtime behaviour, so there's little new to test. A quick check that the tracer prefab still loads and that both the ray and the verdict/punition effects still spawn with 25-point ribbons should be enough. After that, the build just has to compile without the alias.